Travelling from the local map is broken at the end. After a click on a place label, the fade, the save and the loader all run, and the player lands at the place's target. But the HUD never comes back, because travel hid every element and nothing shows them again. Loading a save also stops in the start scene instead of going on to the saved scene. The wanted result: travel and Load both end in play with the game's HUD visible. A Load leaves exactly one game: one player, one game manager and one GUI root. Travel should be tested end to end from the map click.

Today `GameMgr`'s level start only leaves the start scene when `GameConfig.DEBUG_GAME_START_SCENE` is set. A pending Load therefore plays on in the start scene, whatever the save names. Play then begins with `globalState` set to PLAY, but nothing re-shows the GUI. Travel hid every element on its way out, so the player arrives at the link target with no HUD. The existing travel test in `GameCoreTests` calls `travelToLocation` directly and stops at the link target. It never checks the HUD, and it never loads the save travel wrote.

I'll generalise the go-on branch. The scene to continue to is the debug scene or, when `GameState.loadPending` is set, `GameActorPlayer.getSavedScene()`, and the existing keep-start-objects path stays as it is. Whether to show the HUD has to be read before `placePlayer` runs, since placing probably clears the link target. The condition is a pending load or a non-null link target. Once PLAY is set, I'll call `SimpleGUI.instance.showOnlyElementsWithTag(MyGameMgr.TAG_GUI_GAME)`. Showing by tag is better than re-enabling whatever travel hid, because a Load opened from the saved-games list must end on the HUD, not on the list. A fresh boot with neither condition keeps its current GUI.

Tagging becomes load-bearing, so the test fixtures must tag HUD pieces with `TAG_GUI_GAME`. That covers the local map container and the save and saved-games buttons. The local map builder and `region` in `GameCoreTests` become internal helpers so this test can reuse them. The map's label prefab gets the box as its `objHandler` so clicks reach the overlay. `SaveLoadTests` gains a `oneGame` check, and its load test asserts the HUD is shown and the list is hidden.

The replacement test boots the real start scene, sneaks, opens the map and clicks the `city_market` label. It pins down several things. No load happens during the fade: after 20 frames only the boot load is recorded. The loads then run start scene, GameLoader, aven_city_scaled. The player ends at `LinkCityMarket`, is no longer sneaking, and the link target is cleared. State is PLAY with a time scale of 1, and the map container is enabled again. It then loads the newest slot-0 save and expects to end in the start level. It checks for exactly one game and that `gameIconMgr` is set, which should catch the old game's objects leaking into the new one. The old `GameCoreTests` travel test goes away, since this one covers it.